In article management, selecting an article group shows the wrong articles (or none) in both the article grid and the order grid. Searching groups by name also fails to find matching groups' articles. Articles should be listed by the group they belong to, and the group search should match on group name, so users see the right articles.

Today the group selection handler filters both FilteredArticleList (for artGrid) and ArticleList (for orderArtGrid) with article.iid = articleGroup. That compares the article's own id with the group id, so a group shows whatever article happens to share that number instead of its members. The group search has the same flaw twice: it matches the search text against artGr.bezeichnung, then collects group ids into listGroupId and keeps articles whose iid is in that list. The article's group membership lives in groupid, and the group's display text is in name, so these are the properties to compare.

I keep the existing split between the filtered list for the article grid and the full list for the order grid; only the compared field changes. I should check that CArticleData exposes groupid and the group class exposes name with matching types, and whether bezeichnung is still used elsewhere. Tests should confirm that selecting a group lists exactly its articles in both grids, that a group with no articles lists none, and that a name search returns articles of all matching groups.